The integer point type used throughout the rendering and sorting code has a meaningless name, zGnZ, and so does the Java-style string helper, zYuZ. Anyone reading the row-sorting routines in our Vector class, or the polygon-closing helpers, has to guess what these types are. I want the point type and the string helper to carry descriptive names across the codebase, so the code can be read and maintained without that guesswork. Behaviour must not change at all, and every use has to keep compiling.

In Vector<E>, both row-sorting routines handle pending ranges with an explicit stack instead of recursion. They push a zGnZ holding nMinRow and nMaxRow. Later they push the left sub-range (startEnd.xT3Q, nLeft - 1) when nLeft - 1 is greater than startEnd.xT3Q, and the right sub-range (nLeft + 1, startEnd.xU3Q) when startEnd.xU3Q is greater than nLeft + 1. So zGnZ here holds a pair of ints, not a geometric point. Elsewhere, in stoz_p, stoz_pp_close and Polygon_Core, it holds device coordinates. The type is the same in every case: two int fields, xT3Q and xU3Q, with a default constructor and a two-argument one. IntPoint describes it well in all these uses.

I am renaming the type rather than adding a separate range type for the sort stacks. A new type would change the structure of the sort code, and this work should be a pure rename. The field names xT3Q and xU3Q stay as they are for now. Renaming them would touch many more lines and should be a separate step. In the same pass, zYuZ becomes JavaStringMethods, since it only wraps length, charAt, equals, getChars and getMessage.

Every reference must change in the same step, including signatures such as Polygon_Core overrides and their base declaration, arrays such as IntPoint[], and anything in files not yet checked. Otherwise the build breaks. I still need to search the project for any remaining zGnZ or zYuZ. I also need to look at reflection or serialization that might depend on the type name. Existing tests should pass unchanged. A useful extra check is that both sort routines give the same ordering as before on inputs of one, two and many rows. Another is that stoz_pp_close still appends the first point only when the polygon is not already closed.